The bubbles tutorial test taps at the bottom centre of the screen and only checks that some bubble became non-kinematic. That passes even if the shot goes nowhere useful, so it does not prove a tap actually aims the shot. The test should confirm the bubble is launched toward the tapped side.

The test sets up the tutorial through `Live<BubblesPlayerController>().Tutorial()`. It presses and releases the mouse at (540, 1800), then asserts that at least one `BubbleCell` has a `Rigidbody2D` that is no longer kinematic. That point is probably near the horizontal centre and low down, close to the launcher. A tap there says little about aiming, and the assertion ignores direction entirely. A bubble that flies off in any direction, or barely moves, still satisfies it.

I'll move the tap to (900, 1500), which is to the right of and above the previous point. I'll also tighten the predicate so the fired bubble must be non-kinematic and have a positive `velocity.x`. That pins down that the shot heads toward the tapped side. Checking only the sign of x rather than an exact velocity avoids brittleness from physics timing over the 0.1f run steps. The rest of the test, which trims `board.bubblesCells` around the top cell, stays unchanged.